In the draggable fruit script, the private field that stores the fruit's screen-space depth during a drag is called `offset`. That is misleading, because the class also keeps a real grab offset in `m_distance`. Readers mix the two up when reading the drag code. The field should get a name that says it holds a depth. Drag behaviour must not change at all.

When a drag begins, the handler records `Camera.main.WorldToScreenPoint(transform.position).z` into a float named `offset`. The comment above that line already explains that it keeps the fruit's screen depth, so that pointer positions map back onto the same plane. On the next line, `m_distance` is computed as the difference between the fruit's position and the pointer's world point at that depth. The comment there calls `m_distance` the grab offset. So the word "offset" names the depth value, while the comment gives the same word to a different field. That is the confusion I want to remove. I am renaming the field to `screenDepth`, which matches what the comment already says. Renaming `m_distance` as well would also help, but it is public-ish in style and may be used elsewhere, so I am keeping this change small.

The field is private, so the rename only touches its declaration and its three uses. One use is the assignment when the drag begins. The other two are the `ScreenToWorldPoint` calls, one in the begin-drag handler and one in `OnDrag`. The private field should have no other readers, but I will grep the class to be sure nothing else refers to `offset`. Nothing about the behaviour changes. A quick manual drag check should confirm that the fruit still follows the pointer without jumping and stays at the same depth.